The copy worker in WindowsImageTool's Works code does not tell its caller how it ended. Cancelling the BackgroundWorker stops it, but the completed handler cannot see that it was cancelled. A folder that fails to copy is only written to the console, and the worker still looks like a success. Once the parallel folder copy has begun, cancelling does not stop more folders from starting. The progress calculation also throws when the source has no files. The caller needs to be able to tell finished, cancelled and failed apart, and progress must not crash on an empty source.

Today the DoWork routine checks currentBW.CancellationPending in several places: before the folder loop, after the Parallel.ForEach, and inside the root-file loop. Each check just returns or breaks, so RunWorkerCompleted sees a normal finish. Inside the Parallel.ForEach lambda, an exception from a folder is only printed with Console.WriteLine. breakTag is checked after the loop, but this catch never sets it. So a failed folder never skips the root files and never reaches the caller. The outer catch also only prints. The progress method divides destinationFileCount * 100 by sourceFileCount whenever the destination count is positive, and its comment admits this throws DivideByZeroException when the source count is zero.

I will set e.Cancel = true at every cancellation exit so the completed handler gets Cancelled. For failures I will use e.Result = false rather than rethrowing. Rethrowing would surface through e.Error, but it would also cut short the other folders, and I want them to keep going. So the folder catch sets breakTag. The code already treats breakTag as the reason to skip the root files, and it now also sets Result to false. The outer catch sets Result to false as well. A normal finish leaves Result unset, and I will note that in a comment so callers know the convention. The completed handler probably needs a look so it reads Result. Stopping new folders mid-loop is done by checking CancellationPending at the top of each lambda and cancelling cancellationTokenSourceEx. I am assuming parallelOptions carries that token; that needs a check. Folders already running still finish. Several threads write breakTag, but they only ever set it to true, so that is harmless.

For progress I will also require sourceFileCount > 0. An empty source then stays at 0. Tests should cover these cases: cancel before the loop and during it, and check Cancelled; a failing folder gives Result false and no root copy; a clean run leaves Result null; a zero source count gives 0 percent with no exception.